The settings pages built on the shared page base look and behave wrong in several ways. Pages without a list stretch their rows over the whole page height instead of stacking them at the top. The label beside a list sits in the vertical middle instead of at its top. The file-path row is sized to the text box, so the Browse button can be clipped. On Mono, a list squeezed to no height paints past its items. A freshly filled list often has nothing selected, so the edit rows start empty. The settings manager is also never told which page it belongs to. All of this should be fixed.

Today the constructor docks m_table to Fill unconditionally. A page made only of AutoSize rows therefore gets a table as tall as the page, and the rows spread out over it. The fix I want is to dock the table to Top with AutoSize by default and switch it to Fill only when AddRow receives a ListBox, because that is the one row with a Percent style that should take up the leftover height. Doing it in AddRow keeps the decision next to where the row style is chosen, and no subclass needs to declare anything. In the same spot, the label for a ListBox row should anchor Top | Left so it lines up with the list's first line. Other labels keep anchoring Left only, which centres them vertically. The file row's panel takes its Height from box, and the button is probably taller, so I'll size it from browse.

For Mono, a ListBox with IntegralHeight false can end up zero pixels high on a small page, and selecting in it then paints past its items. Giving the list a MinimumSize of 60 in height in AddList avoids this. I'd rather do that than special-case the runtime. I'll leave a comment, because otherwise the limit looks arbitrary.

When the list is filled, SelectedItem is set to select. If select is null or not among the items, SelectedIndex stays at -1 and then LoadItem(null) runs, so the edit rows start blank even though items exist. I'll fall back to index 0 whenever nothing is selected and there is at least one item. The existing null check then calls LoadItem(null) only for an empty list. Setting SelectedIndex fires SelectedIndexChanged, which probably loads the item through the handler registered in AddList. I need to check that this happens and that the m_loading guard doesn't block it.

For the page name, the constructor will take a pageName string and store it. OnCreated will assign it to manager.pageName. Every derived page then has to pass its name to the base constructor, so those pages need a look. Subclasses that override OnCreated should call the base method, or the name never reaches the manager. Tests should cover these cases: a page with no list keeps its table at its preferred height at the top; a page with a list fills the page and the list is never under 60 high; filling a non-empty list with an unknown or null selection selects the first item; an empty list still loads null; and after OnCreated the manager holds the name given to the constructor.